The static column-descriptor setup in the entity model classes, here the one for the v_recht view, is hard to read and maintain. Each column gets a throwaway tmpN local, and the array that collects them carries a hand-written size. Adding, removing or reordering a column means editing three places that must stay consistent. We want each descriptor to be readable in one place, with unchanged behaviour.

Right now the static initializer for v_recht builds five descriptors into locals tmp0 through tmp4: recht_id, sprache_id, bezeichnung, b_nurjura and sort_reihenfolge. It then copies them into s_dbColumnDescriptors through an array created with an explicit length of 5. The locals are never used for anything else, so they only add noise. The fixed length is a trap: if someone adds a column to the initializer list but forgets to bump the count, the compiler rejects the mismatch. I'd rather let the element list be the single source of truth. So I'll construct each descriptor inline inside the array initializer and drop the explicit length. The compiler then sizes the array from the elements.

Order, column names, column types (eRequired here) and the string length bounds for bezeichnung (0, 64, null) must stay exactly as they are. Positional consumers probably index into s_dbColumnDescriptors, so any reordering would be a real behaviour change. Evaluation order of the constructors stays left to right, so nothing observable shifts. The same cleanup applies to the other model classes, such as notiz, termin and hh_person. In hh_person I'll also drop a redundant (DateTime?) cast on the null assignment in SetNew. A test should pin down that the descriptor array still has the same count, and the same names and types in the same order as before.